Annotations that build their own normal appearance call the shared appearance builder through an entry point whose name no longer fits the builder's current API. Every such caller needs to use the builder's current entry point, so the project builds and appearances are still generated as before.

Right now this annotation's appearance code asks AppearanceBuilder.CreateAppearanceStream for a stream built from its own dictionary, passing null for the other two arguments. It wraps the result in a PDFAnnotationAppearance and also stores it as the /N entry of a new /AP dictionary. The builder's entry point is being renamed to BuildAppearance, probably in the builder's own file. A second annotation class has the same call, and the measurement code that uses GetLengthFromUnit is moving to ConvertPointToUnit. Any caller still using an old name stops compiling.

I'd rather update the call sites than keep the old name as a forwarding alias, since two names for one builder invite drift. The arguments stay exactly the same: the dictionary, null, null. Nothing else in this method changes, and the /AP and /N handling stays as it is. I still need to search the project for any remaining uses of the old names. A test should build this annotation's appearance and check that /AP holds an /N stream, produced just as before.